In moveMenu, the private field `width` does not hold a width. It holds the x coordinate the panel tweens to, which is its current x minus the UITexture width. The misleading name invites misuse. Rename it so the name says what it stores, with no change in behaviour.

In Start, moveMenu takes the GameObject's current localPosition.x, subtracts the UITexture's width, and stores the result in a field called `width`. movecointainer then uses that field as the x component of the target localPosition for a HOTween tween. The tween keeps the current y, sets z to 0, uses EaseInBack and the configured delay, and runs for 0.5 seconds. The comment above the assignment already says the value is a target x. The field name says otherwise, so anyone reading the tween call could think a width is being passed as a position.

The fix is to rename the private field to `targetX` and update its two uses, the assignment in Start and the Vector3 in movecointainer. The field is private, so nothing outside the class should depend on the name. Unity serializes public fields like `delay`, but not this private one, so scene data should be unaffected. Since behaviour is identical, the only test worth having is that the panel still ends one texture width to the left after the delay.